The event-connection setup for the RDO items events and RDO stores events builds the interface id that it passes to FindConnectionPoint from a hand-filled 16-byte array. Only a comment says what the bytes mean. Nothing ties them to the event interface they stand for, so a typo or a changed interface id would quietly make the connection-point lookup fail. I want each Init to get its id straight from the matching event interface, so the code is readable and can't drift from the interface definition. Connection behaviour should stay the same.

Each Init declares a Guid and fills a 16-element byte array index by index with cast literals. It builds the Guid from that array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result goes into m_ConnectionPoint, and m_aEventSinkHelpers is created. The only thing linking the bytes to an interface is a comment saying they form "the interface id". In the items block that means IRDOItemsEvents, and in the stores block IRDOStoresEvents. The same pattern repeats in both event classes. It is hard to review, and nothing stops the bytes from diverging from the interface declaration.

The plan is to set tempGuid from typeof(Redemption.IRDOItemsEvents).GUID and typeof(Redemption.IRDOStoresEvents).GUID. The rest of Init stays as it is: the FindConnectionPoint call, the assignment to m_ConnectionPoint, and the ArrayList creation. I could keep a literal by switching to the Guid string constructor. That is more readable, but it still duplicates the interface id in a second place. Reading it from the type makes the interface the only source of truth.

The catch is that Type.GUID returns the id from a GuidAttribute only when the interface has one. Otherwise the runtime generates one, and that id would not match any COM connection point. So I need to check that both event interface declarations carry an explicit GuidAttribute, and that its value matches the bytes used now. The byte-array constructor stores its first fields in a particular byte order, so I should compare the resulting Guid values, not the raw bytes. Nothing else in Init should need to change. A test should assert that each interface's GUID equals the Guid the old byte arrays produce. Ideally it should also confirm that FindConnectionPoint still returns a non-null connection point for both the items and stores sources.